After restoring the original image in the image editor, the rectangles drawn earlier stay on the canvas, and pressing OK burns them onto the restored image. Also, if the user declines the confirmation on OK, the rectangles stay baked into the image data while the dialog remains open. Both should leave the image unmarked.

The restore handler puts the original picture back into model.ImageData and sets ImageDataChanged so that OK stores it. The canvas still holds the drawn rectangles, though. OkayButton_Click calls CreateSaveBitmap first, which writes the rectangles into model.ImageData, so a "restored" image ends up marked again. The fix on restore is to clear canvas.Children. A rectangle may be selected at that point, probably with adorners or handles. So before clearing I deselect it by calling Window1_MouseLeftButtonDown(sender, null), the same path a click on the window takes. That handler needs a look to confirm it tolerates a null event argument.

The second problem is in OK. When the user declines the confirmation, the method returns and the dialog stays open. By then CreateSaveBitmap has already replaced model.ImageData with the marked bitmap, while the rectangles are still on the canvas. Pressing OK again would draw them a second time onto an image that already has them. So I keep model.ImageData in a local before CreateSaveBitmap and put it back on the decline path. I don't try to move CreateSaveBitmap later, because the existing comment says it must run first. Tests should cover two cases. First, restore then OK stores unmarked data. Second, decline then OK marks the image only once.